The transfer progress window uses the older names for the shared PC transfer direction and state values. Those values have been renamed elsewhere: "upload to peer" is now "upload to remote", and the "packing" phase is now "preparing". The window needs to follow the new names so the project builds again and the window still shows send and in-progress status correctly.

UpdateProgress in ViewerTransferProgressWindow decides whether a transfer is a send by checking p.Direction against PcTransferDirection.UploadToPeer. It then picks the header text and clears _lastLocalDir for sends. In the state switch, Packing and Transferring share one branch that sets _txtHeader to headerBase. The enums now call these UploadToRemote and Preparing, so the old member names no longer resolve.

The meaning has not changed, only the names. So I map the old names straight to the new ones and leave the header strings, the _lastLocalDir logic and the shared case branch as they are. I could add an extra mapping layer, but there is no reason to. I still need to search the rest of the window, and probably other consumers, for any remaining references to the old names. A test should check that an upload-to-remote progress gives the "发送到" header and an empty local dir, and that the preparing state still reaches the in-progress branch.